Saving a project to the path it already has fails off Windows. Save takes that path from the window title, which is upper-cased. On a case-sensitive file system the upper-cased path does not match the real file or its folders, so the project is not written over the original. Saving should reach the existing file whatever the letter case of the path.

SaveFileProc passes FileName straight to FileOpen in Output mode. When Save takes the name from the window title, every letter is upper case. Windows ignores case, so this works there. On a case-sensitive system the upper-cased folders probably do not exist, or a new upper-case file appears beside the real one. Making the title keep its case would touch more code, and the title is upper-cased on purpose (the tests compare it with UCase), so I prefer to repair the path where it is opened.

I keep the root from GetPathRoot and walk the rest one component at a time, splitting on both "/" and "\". If a component exists as given, or its parent folder is missing, I keep it unchanged. Otherwise I scan the parent's entries for a name that matches ignoring case and take its stored spelling. A relative path starts its lookups in ".". A new file name finds no match and keeps its own case. If two entries differ only by case, the last one found wins. A test should save to an existing path given in upper case and check that the original file gets overwritten.